When the HDA signal browse dialog fails while requesting or building the signal list, the error is silently swallowed and the dialog is left in an undefined state. The user should instead see a warning and have the dialog close as cancelled.

Right now the load code calls OpcHDAFormModel.OpcServer.CreateBrowse and then builds the ShowHDABrowseTree over treeViewHDASignals, all inside a try whose catch is empty. If the browse request throws, or the tree build fails, nothing is reported. The dialog stays open with an empty or partial tree, and the caller has no DialogResult that tells it something went wrong. The returned serverState is also never checked, so the catch is the only place a failure can be noticed.

The smallest fix is in the catch. It should show a warning with ShowWarning using the TextManager.Current["ErrorOnRequestingSignalList"] text, set DialogResult to Cancel, and call Close(). This matches the early Close() path already in the method. Checking serverState would be a separate change, so I'm leaving it alone. I should confirm the text key exists in the resources and that calling Close() from this load path is fine. A test should force CreateBrowse to throw and assert that a warning appears and the result is Cancel.